Two things go wrong when sessions are stopped. A stop time the client sends without an offset is shifted by the server's time zone instead of being read as UTC. And a manual stop can be saved without its audit entry if writing the audit record fails. Both should behave consistently.

In the first endpoint, `request.StoppedAtUtc?.ToUniversalTime()` treats a value of `DateTimeKind.Unspecified` as server-local time. A plain ISO string without an offset usually binds that way, so the stored stop time moves by whatever the server's offset is. I'll call `ToUniversalTime` only when the kind is `Local`, because that value really does carry local meaning. I'll pass `Utc` and `Unspecified` values through as they are, and keep `now` as the fallback. I'm not forcing every value through a conversion, because the field name and the API contract already say UTC. The check that clamps future times to `now` still runs afterwards. Tests should pin three cases: an unspecified value is stored unchanged, a local value is converted, and a future value is clamped.

In the second path, `session.StoppedAtUtc` is saved right away, and the audit entry is saved in a separate later call. If that later save fails, the session is stopped with no audit row, as the existing comment admits. I'll drop the early `SaveChangesAsync` so that the stop and the audit entry go out in one save. I still need to confirm that a `SaveChangesAsync` follows the audit entry. A test should make the audit write fail and then assert that the session is not persisted as stopped.